Title-block values read from a survey plan (plan number, owner, location, State) are grouped under an item kind called "Identity". That name is misleading: they are not identity data but ordinary plan fields, and the accepted import exposes them as fields. The kind should be named for what it holds, with the same behaviour. Fields read cleanly from a PDF text layer should start accepted. An unrecognised State should still be flagged. This keeps the import vocabulary consistent for anyone reading or extending the review step.

Today `ImportItem` decides its starting `Accept` value with one long expression. Start items and LEG annotations begin accepted. Otherwise only `Identity` or `Point` kinds qualify, and only if the item is not a Point, not OCR, and has confidence of at least 0.8. Point always fails that inner test, so in practice only Identity items can begin accepted through it. The `Problem` text also checks `Identity` items keyed "State" against `NigerianAdministrativeAreas.TryResolveState`. The trouble is the word itself. These items are plan-number, owner, location and State values. On the accepted side they are called fields, so "Identity" is a mismatch everywhere it appears.

I am renaming the enum member to `Field` rather than adding a second kind or mapping Identity to fields at the boundary. A single name avoids two words for one concept. I am keeping the logic exactly as it is, including the redundant inner Point check, and only updating the doc comment to say Field. The rename has to reach every place that uses the old member. That probably includes the enum declaration, the code that builds these items from recognised text, and whatever fills the accepted fields dictionary. I still need to search for each one.

Tests should pin down the behaviour the rename must preserve. On a vector PDF with a title block, accepting the review should yield PlanNumber, Owner, Location and a resolved State right away. Corner points should stay out until each one is verified and accepted. A State value that does not resolve should still produce the "not one of Nigeria's States" message.